The test helper that closes modal windows assumes every non-MessageDialog modal has an accept button. When a modal window without one opens during a test, such as a settings form, the helper fails instead of closing it. Any such modal should be closed, and the folder dialog should still be accepted with its preset path.

Today the DialogCloser timer checks each modal form. A PreEditor2017.MessageDialog has its two labels recorded and is then closed. Every other form is cast to Button through its AcceptButton, and PerformClick is called on that. If AcceptButton is null, the cast yields null and the call throws a NullReferenceException inside the timer tick. The modal then stays open and the test hangs or breaks. Forms like SettingsForm, which the new main-window tests open, probably have no accept button.

The fix keeps the accept path, because the folder dialog has to be confirmed with OK for the preset SelectedPath to load. The new branch calls AcceptButton.PerformClick directly, since AcceptButton is already an IButtonControl and needs no cast. It falls back to form.Close when there is no accept button. I also update the summary comment. A test should show two things: a modal without an accept button closes without error, and folder selection still loads.